Transcribing every sound fails to produce labels when the sound list comes from a multi-file search. Each sound there should be read from the package it actually came from, the same way it works for a single open file. The existing "transcribe all" test should cover both modes.

When multi-file mode is on, the transcribe-all lookup in MainViewModel picks the package path from sound.SourcePckName and falls back to currentFilePath otherwise. SourcePckName is probably just a display name and not a full path. If so, a search result cannot be opened for reading, and transcription silently yields nothing. The fix is to use sound.SourceFilePath. The music_/_music_ guard then runs against that path, so I reword its comment from "name" to "path". I should check that the guard still means what it intends, since StartsWith on a full path behaves differently from StartsWith on a bare name. Contains still catches _music_ anywhere in the path.

For the test, TranscribeAll_FillsBothSoundsWithTheLlmReplyAndReachesTwoOfTwo becomes a theory over multiFile. After opening the package, it sets vm.IsMultiFileMode. Then it should assert that both sounds get the LLM reply and that progress reaches two of two in either mode. That pins down per-sound path resolution.